AudioDiodeConfigModel's Deserialize stops reading after Volume and leaves the two reserved padding bytes that Serialize writes unread. Any section read after it then starts at the wrong offset. Deserialize should consume the whole section, so the stream ends up right after it.

Right now Serialize writes OpMode, SST and Volume and then appends ReservedLength zero bytes of padding. Deserialize reads OpMode, SST and Volume as single bytes and then returns. The reader's position is left ReservedLength bytes short of the end of the section. The existing round-trip test only compares field values, so this never showed up. A caller reading several sections from one stream would, however, treat the padding as the first bytes of the next section. The fix is to have Deserialize read and discard ReservedLength bytes after Volume. I reuse the same constant so the two sides cannot drift apart, and I update its doc comment to say Deserialize skips the padding.

In the test I deserialize the expected bytes from a fresh BinaryReader and assert that the stream position equals expected.Length. That pins down the fact that the whole section, padding included, is consumed, not just the field values.